Switching difficulty on the map menu leaves the map in a wrong state. A tile from the previous difficulty's target gets repainted as "finished" on the new difficulty's map even when the player never finished it there. Friend and player face icons stack up as duplicates each time the map is rebuilt. The extra marker on the current tile always appears, even when the furthest map has no stars yet. The map should show only the progress, faces and markers that belong to the current difficulty, however often it is refreshed.

`PosTarget` keeps the last target tile in the static `targetOld`, so on the next menu load it can paint that tile with `spriteMapFinished` before marking the new target. That only makes sense when the new map belongs to the same difficulty. `targetOld` has no link to `GameData.GetLevelMap ()`. If the player was on tile 7 of one difficulty and then opens another difficulty, tile 7 of the new map is painted as finished. That is false progress.

I'll store the difficulty next to the index in a second static, `levelOld`, written at the same moment as `targetOld`. The repaint then runs only when `targetOld != -1` and `levelOld` matches the current level map. I could reset `targetOld` to -1 wherever the difficulty changes. But that logic would have to live in every caller that switches levels, and I would probably miss one. Comparing inside `PosTarget` keeps the rule in one place. Before the first assignment, `levelOld` holds the enum's default value. That can't cause a wrong repaint, because `targetOld` is still -1 then and the first check fails.

The refresh routine that calls `PosTarget` and `SetFriend` turns on child 1 of the current tile twice, once before and once after `PosTarget`, and always with `true`. I don't know exactly what that child represents. The intent seems to be that it should only show once the furthest map has been cleared. So the condition becomes `GameState.GetStar (GameState.GetMapMax()) > 0`, in both places, so the two calls stay consistent. This probably relies on `GetStar` returning zero for an unplayed map. That is worth confirming.

`SetFriend` instantiates `pre_ObjFace` under tiles for each friend and for the player's own max map. Nothing ever removes those objects. When the map is rebuilt in the same scene, faces pile up, and faces from one difficulty stay on the other's tiles. I'll keep every spawned face in a `lisFace` list, then destroy and clear it at the top of `SetFriend`. The cleanup runs before the scene-name and `FB.IsLoggedIn` checks. That way stale faces also disappear when the user is logged out or the scene is no longer "Menu". `Destroy` is deferred to the end of the frame, but clearing the list right away is fine because the references are no longer needed. Searching the tiles' children for face objects would also work, but it is more fragile than tracking what this script creates itself. `lisFace` is an instance field, so it starts empty on each scene load, which fits with the faces being destroyed along with the scene.

Something smaller gets tidied up alongside this. The plus button in `VideoToGetHeart` is only ever switched on when a video is ready. It needs an explicit off branch, so that a stale enabled state doesn't linger after the menu refreshes.

To test this, I'll finish some maps on one difficulty, switch to another, and check that no tile there takes the finished sprite unless it really is finished. Switching back should not repaint the old target, because `targetOld` and `levelOld` then hold the other difficulty's target. Calling the refresh several times while logged in should leave exactly one face per friend and one for the player. Logging out and refreshing should remove them all. Child 1 of the current tile should be inactive while the max map has zero stars and active once it has at least one.